Two restaurant scene tests, WaterTapFillsAGlassUnderItOrDraggedOverIt and TurningTheTapOffFillsNothing, each spell out the same long scene script for a static water tap: its position, collider size, static flag, the water child object and the link from the tap to that child. Having the same setup written twice means a change to the tap fixture has to be made twice, and the copies can drift apart without anyone noticing. The tap fixture should be defined once and shared the same way the glass and oven fixtures are, with test behaviour and outcomes left exactly as they are.

Right now both tap tests build their `extra` scene string by concatenating a container fixture with an inline copy of the tap setup. The setup creates `Room/Tap` as an `IOWaterTap`, sets its local position to 0,3,3, sets its collider size to 1,1.5, sets `IOWaterTap.isStatic` to true, creates a `Room/Tap/water` child and points `IOWaterTap.watertap` at it. The two copies match character for character. The only thing that differs between the tests is what comes in front of the tap text: the glass test uses `Glass` plus a second glass, and the off-switch test uses a jug.

The class already stores shared scene fragments as private string constants. The oven and fish fragment near the top is built that way, and `Glass` is also used as a prefix, so the obvious move is a `Tap` constant of the same kind, placed next to them. I want a plain `const string` built from literal concatenation, the same style as the existing fragment, not a helper method with parameters. Nothing in these tests varies the tap's position or flags, and a parameterised builder would add structure nothing needs. If a later test wants a non-static tap, it can add its own `set` line after the constant, because later script lines overwrite earlier ones. That last point is my guess at how the scene loader behaves and I need to check it before relying on it.

Order matters. In both tests the tap text currently comes last, after the containers, so `Tap` goes at the end of each concatenation. Inside the constant, `Room/Tap/water` has to be created before the `set ... @Room/Tap/water` reference, and keeping the original line order inside the constant takes care of that. Each line still ends in `\n`, including the final `set` line, so whatever gets appended after the constant still starts on a new line.

Nothing else needs to change. `Play`, `Drag` and the assertions stay the same, and the scripts that do the tapping and dragging are untouched. Coordinates such as `tap 0 3.6` and the glass fill position at 2.60 still line up, because the tap's transform values are identical. No other file refers to this text.

For checking, the existing assertions are already the right pin. The glass filler's exact position line and tint, the water object's state after each tap, and the jug filler staying at zero alpha once the tap has been turned off should all come out byte-for-byte as before. If any of them changes, the constant differs from the inline copy, most likely through a dropped newline or reordered lines, and I'll compare the two strings directly rather than adjusting expectations.